When a memo is edited from the test tray, the new text goes into the wrong column of the tray's row. The matching result row is also never found and updated, because the lookup reads the wrong column. Editing a memo in the tray should update the tray's memo and the same question's memo in the result list, just as editing it from the result list does.

In the memo update, Case 1 handles the tray side. It writes the new value to column 20 of dtsMainIndex. It then scans dtsMainTable for a DaimonNo in column 22 and writes to column 21 there. Those indices are shifted the wrong way. The tray's table has a check column first, so its memo is at 21 and its DaimonNo at 22. The result table holds memo at 20 and DaimonNo at 21, which is how Case 0 already treats it. So the tray edit lands one column early in its own table, and the result lookup compares the wrong column, so it probably never matches.

I'll fix the indices to match Case 0 and add a comment on the layout. I won't rework the method to use named columns. A test should edit a memo from the tray and check both tables. It should also confirm that editing from the result side is unaffected.